This file, and a few related ones, contain needless temporaries and stray double semicolons. The ones here are a single-use string before a split and a bitmap stored only to be returned. They add noise without meaning. Tidy them so the code reads directly, with behaviour unchanged.

In the model selector setup, the code reads SnSettingForm_ModelSource from the application resources into a local tmp. It splits tmp on commas in the next line and never uses it again. In the barcode helper, writer.Write(text) goes into a Bitmap img that is returned right away. Neither local carries meaning, and each one adds a line a reader has to check for later use. I'll fold the cast-and-split into one expression and return writer.Write(text) directly. The comma-separated order still matters, because index 0 is read and index 1 is write, so the existing comment stays and the split is kept exactly as it is.

The same cleanup applies in nearby files: stray ";;" endings, unused bool? results from ShowDialog, and preCondit temporaries in CanExecute handlers. There's no behavioural edge case, since evaluation order and exceptions such as a missing resource are the same as before. A test only needs to confirm that the combo still lists the same items with index 0 selected, and that the generated bitmap is unchanged.